The example's scripted walk makes the player shuttle back and forth three times at one spot, a workaround for a storage that takes only one pet per visit. The storage now keeps taking from a player who stays, so the walk should simply wait there.

The walk queue pairs each place with an `until` time. The entry after (-8, 0, 4) alternates (0, 0, -6) and (0, 0, -2.5) three times, all with 0f, so the player steps in and out without pausing. That probably matches the old behaviour: a collection storage took one resource per entry, and it handed one back to empty hands. With the storage now starting queue handling even when empty, and bringing in only from people on its distribution list, standing still should let it take everything that fits.

So I replace the six hops with a single stop at (0, 0, -6), held until 15f. The times look cumulative (2, 4, 9, 10, then offsets from `seconds`), so 15f gives about five seconds after the 10f stop. The remaining entries stay as they are. I still need to check that five seconds is enough for the pets being dropped and that 15f stays below `seconds - 12f`.